The book-type values used by the ledger panel (Normal, General, Detail, DetailDetail, Journal) don't say which ledger each one selects. Callers, including new on-screen ledger tests, want names that say which ledger they mean. The panel's journal and ledger printing must behave exactly as before under the new names.

In this stretch of the panel's report code, Type is compared with AccTypes.BookType.Journal in three places. In brief mode it picks the constant description: "به شرح مندرج در دفتر روزنامه" for ledgers and "به شــرح سنـد" for the journal. It also decides whether ShowConstDescInJournal or ShowConstDescInLedgers controls appending that text to TotalTitle. In detailed mode it chooses the loop over dtDocGoods that labels each line with its full account code and title. The enum's members are being renamed to RootLedger, CommonLedger, DetailedLedger, DoubleDetailedLedger and JounalLedger. Any reference to the old names stops compiling.

I could keep the old names as aliases, but then each value has two names and the Select Case blocks could mix them. So I'll switch every reference. Here that means only Journal becomes JounalLedger, spelled exactly as the enum member. Why it is spelled that way is unclear, but matching it is what compiles. Each comparison keeps its sense: <> stays <> and = stays =. The account-range and filter Select Case blocks elsewhere in the panel need the same renames. Other users of BookType still need a look. A test should pin down that journal mode still lists every item with its account, and that ledger books keep their own descriptions.